The DeckLink failure test only calls StartPreview on channel 2 directly, after setting the channel type to None by hand. That is not how a user reaches the failure. A user picks DeckLink for channel 2 in Setup, turns recording on and presses Ok. The test should follow that path and check three things: the app does not crash, the channel ends up switched off with type None, and its record buttons are covered. The FixResolution theory also has cases that repeat rates already covered by other modes, and these should be trimmed to keep the suite lean.

Today DeckLinkPreviewFailsWithoutCrashingAndTheChannelStaysOff calls App.Start. It saves Misc.ChanType[1], sets it to None, and asserts that StartPreview on Rec[1] returns false and that Recording is false. It then restores the type in a finally block. This proves only that StartPreview refuses a None channel. It does not cover the real case, where DeckLink is chosen in Setup, the input cannot open without COM, and the form has to back out.

I want to drive the Setup dialog itself. SetupClick probably shows the dialog modally, so I post it with BeginInvoke rather than App.Ui, which would likely block. I wait until App.Form.setup is non-null and visible. Then, on the UI thread, I set Rec2ChanType to index 0, tick RecCheck2 and click Ok through PerformClick. I look the controls up by name with the SetupUi helpers, because they are probably private. I wrap the whole test in SettingsSnapshot instead of the hand-written save and restore. Pressing Ok writes more settings than just ChanType, so restoring one field would not be enough.

The edge case is timing. Pressing Ok switches the channel on, and the failed start then switches it off again. Checking straight after Ok could therefore see the channel in the enabled state. So I wait until setup is null and Misc.gChanEnabled[1] is false, rather than asserting at once. After that wait the test pins down three things: ChanType[1] is None, the channel is disabled, and Rec[1].HideButtons is visible, so the record buttons cannot be pressed. The assertions are about state, not about a return value, and that is what a user would see.

In the FixResolutionGivesSizeAndRatesOfTheMode theory I drop bmdModeHD1080p2997 and bmdModeHD1080p25. Each expects the same size and rates as a case that stays: 1080i5994 gives 1920 by 1080 at 29 and 29.97, and 1080i50 gives 1920 by 1080 at 25. The remaining cases still cover each expected rate and the unknown-mode fallback. This file now uses a ComboBox, CheckBox and Button, so it needs the System.Windows.Forms using.